The shuffle in StageSet and the end-of-game check in Main each decide on their own whether every unit is balanced. Both should use one shared rule, so a shuffled board never starts solved under a rule that differs from the one that ends play.

Right now StageSet's shuffle loop starts with a `solved = true` flag. On each pass it first puts every element home, swaps pairs between `datas` slots, and then walks `units` calling `GetData().isEqual()` to decide whether to redo the shuffle. Main's CheckBoard runs the same walk over its own units to decide when play finishes. These are two copies of one rule. If they drift apart, a shuffle could be accepted that Main immediately treats as won, or the reverse could happen. The flag also exists only so the loop runs at least once.

I'm lifting the check into a public `Solved()` on Main. CheckBoard then becomes `finished || !Solved()`, and the StageSet loop becomes a do-while on `main.Solved()`. A do-while states the "shuffle at least once" intent directly, so the flag goes away. One thing still needs checking: that `main` refers to the same Main instance, and that Main's `units` matches the `units` list StageSet walks afterwards. If they don't match, the retry condition changes meaning. A test should confirm that setup never leaves a board that Solved() reports as true.